The surveillance monitor misbehaves when it is opened a second time. After it has been closed once, reopening it or switching cameras does not replay the opening and the static-noise transition the way the first use does. Every open and every camera switch should behave like the first.

Two pieces of state in controllerSurveillance carry over between uses. cameraDoneOpening is never cleared when cameraActive returns to 0, so after the first close the monitor probably still counts as fully opened and skips its opening phase next time. In the same way, a camera switch finds the cameraSurvPlaneNoiseOpaque plane, enables its renderer and sets camTransition to true, but leaves killCamTransitionCount at whatever the last transition left behind. That counter probably decides when the noise transition ends, so the second and later transitions likely end early or at once.

I reset each value at the point where its phase starts: cameraDoneOpening whenever the monitor is inactive, and killCamTransitionCount to 0 where the camera switch sets camTransition to true. I prefer this to resetting them at the end of each phase, because an interrupted close or switch could skip that reset. Other places that set camTransition still need a look. A test should open, close and reopen the monitor, and switch cameras twice, and check that the opening and the noise transition run in full each time.